The lag-1 autocorrelation reported for each ALAAM statistic is wrong. It is divided by the diagonal of the already-inverted covariance matrix instead of the raw variance. The reported autocorrelations should be scaled by the true variances so they mean what they say.

Right now `Utility.gaussj(varcov, num_ALAAM_Stats)` inverts `varcov` in place just before the loop that builds `acf1`. That loop then divides each lag-1 autocovariance by `varcov[k, k] * (num_samples - 1)`, so the divisor comes from the inverse matrix. The value is not a true autocorrelation. The comment above the call names only the later quadratic form as a use of the inverse. The fix is to move the gaussj call to after the `acf1` loop and keep its comment with it. The Mahalanobis sum then still gets the inverse, and the autocorrelation reads the raw diagonal. I prefer this over copying the diagonal into a temporary before inverting: it needs no new storage, and the same reordering fits `varcov_gof` and `sim_cov` elsewhere.

I should check that nothing else between the old and new call positions needs the inverse. A test should check that for a series with a known lag-1 autocorrelation, `acf1` matches the variance-normalised value. It should also check that the Mahalanobis distance is unchanged.